When reading the events archive, the abnormal-situations archive or the hourly archive from the PCU, an empty result is treated as a normal successful read. The user cannot tell "nothing was read" apart from "no records exist". An empty buffer should be reported as a failed read.

Each of the three background work handlers builds its buffer: CreateJASBuffer fills AdmEventsArhivBuffer, CreateNSBuffer fills NSArhivBuffer, and CreateHourBuffer fills HourArhivBufferPCU. The handler then goes straight into the try block that sorts and processes the records. If the builder returns an empty list, probably because the exchange with the device failed, nothing marks the operation as failed. The work_haserro flag keeps whatever value it had, so completion probably looks like success.

The smallest fix is to set work_haserro to true right after each buffer is built whenever its Count is zero. This reuses the error path the handlers already have. I won't change the builders to throw, because their callers would need a look. One caveat is that a genuinely empty range in the device will now also be reported as an error. I accept that.

A test should give each builder an empty result and check that work_haserro ends up true. It should also check that a non-empty buffer leaves the flag unchanged.